Our UI tests answer modal windows through several near-identical helpers, one in the shared test code and others kept privately in the query, import and reports tests. Each behaves a little differently. The shared `Dialogs` class clicks "OK" on any window it has no answer for. It acts on every open modal window in one pass. It throws from inside a timer tick when a button is missing. It cannot drive a step that opens the next modal window. I want one shared helper that does all of this and makes a test fail clearly when a window goes unanswered or a step breaks.

Today `Dialogs` starts a 100 ms Windows Forms timer. On each tick it walks every modal, visible form in `Application.OpenForms`, records its title and texts, and dequeues an answer, falling back to "OK" when the queue is empty. It can put "=text" into a text box before clicking OK, and then calls `PerformClick` right inside the tick. If the button is missing it throws from the tick handler. That exception escapes through the message loop rather than the test, so the failure shows up badly or not at all. A click that opens another modal window starts a nested loop while the tick handler is still on the stack. Answering every modal form in one pass can also click a parent that is only waiting on its child.

The query tests already solved this in a private `Steps` class. It takes only the innermost modal window (the last one in `OpenForms`), marks it busy, and posts the step with `BeginInvoke`. That way the tick returns first, and the step runs from the message loop and may open the next window itself. A step can be a button text, "=text", or a delegate that gets the window. A window met with no step left is disposed and noted as left open. Any exception in a step is collected, and `Dispose` throws the collected faults, so the test fails at a known point. The import tests have a weaker `Modal` with a `PickFile` step. The reports tests have `WithModal` and `ChooseFile`. All three carry their own copy of the recursive control walk.

I'll make `Dialogs` the single helper and give it the `Steps` behaviour, rather than patching the old loop. Keeping the old loop and adding delegate support would keep the nested-click and default-"OK" problems. The busy set matters because the timer keeps firing while a posted step is pending. Without it, the same window would be recorded twice and given a second step. I'll seal the class and make `AllControls` public and shared, so test-specific steps in other files can reuse it. The file-picking step moves in as a shared factory. I'll keep the reports version's check that the combo box's type is exactly `ComboBox` with the DropDown style. The import version matched any drop-down combo, which is looser and could probably pick a subclassed combo in Mono's file dialog. The reflection over the dialog's own declared string fields stays, because Mono's message box keeps its text there. I'll spell out the binding flags here instead of relying on a `Flags` constant from the test classes.

The change in default matters. A window with no step is now a fault rather than a silent OK. So the import tests' `Open` must pass "OK" after the file step to acknowledge the message that follows. Every existing `Dialogs` caller that relied on the implicit OK needs a look and may need explicit answers. `Dispose` now disposes the timer before it may throw, so a throwing `Dispose` inside `Using` still stops the ticks.

After that, the private copies in the query, import and reports tests go away, and their call sites switch to `Dialogs` and its file step. The reports tests' `WithModal` handed over only the first modal form, so those tests need rewriting as a `Dialogs` block with a step list. The `ImportTests.Open` call site is already done. The query and reports call sites still need a look.

Tests should pin down these cases. A step that itself opens a second modal window gets the next step. A window left without a step is closed, and `Dispose` throws "Left open". A missing button text surfaces as a step failure on `Dispose` rather than in the message loop. The `Text` property still lists every window met as "title: texts".